Two problems in the report form. First, when a stored report file fails validation, the user is told it is invalid, but it still shows up in the report tree as if it were usable. Second, typing a non-numeric value into the Leq or Lmax threshold box and starting generation crashes the form. Invalid reports should stay out of the tree. Bad threshold text should cancel the run cleanly and leave the form ready to use again.

When the report list loads, each row's file is checked. If the hash differs and the file fails validation, a MessageBox reports it as invalid. Execution then falls through to the line that adds the node under the category keyed by column 5. The comment there even says this happens whether or not the file passed validation. The fix is to skip to the next row right after the message, which probably sits inside a loop, so `continue` is enough. The file still must not be deleted, because that is hard to reverse. I also reword the comment so the add is described as happening only for matching or validated files.

In the generate path, `float.Parse` on txtLeqAbove and txtLmaxAbove throws on text it cannot parse with the current culture. By that point generation is already under way: `generatingNow` is set, the cursor and progress bar have changed. An exception leaves the form stuck in that state. I switch to `float.TryParse`. On failure I undo the busy state and return before the task is started. The undo resets `generatingNow`, sets the cursor to default, puts the progress bar back to continuous at 0, and sets the status label to `Language.ReportNoData`. I put this in a small helper because both thresholds need it. That label text is the nearest existing message, though a dedicated "invalid number" string might be better. Empty text still means no threshold.

A test should cover three cases. Text like "abc" in either box must cancel without throwing and leave `generatingNow` false. An invalid report file must not appear as a node in the tree. Valid numbers must still be parsed and applied as before.